The REST endpoint enum carries a row of alias names (All, briritor, DEFAULT, GUI, ApiV2, MonitorAPI_v10_15, BookmarkAttributesAPI_v10_15, ALFASERVICE) that only repeat the values of the real members. Code refers to the same endpoint under different names, which hides which endpoint is meant. I want each endpoint to have one name, with every caller, including the SCIM controller, using it and behaving exactly as before.

This controller's SCIM methods each start by setting their endpoints to RestEndPoints.All, building the model source from it, and checking CreateObjects access. All is declared as equal to API, so these methods already run against the API endpoint. Once the alias block is gone from the enum, All no longer compiles, so each of the four uses has to name API directly. Because the underlying value is the same, the model source and the CheckRestMethodAccess result should not change. Keeping the aliases and marking them obsolete would not help. Equal enum values still leave ToString and any logged name ambiguous, and every reader would still have to map the names in their head.

The other callers get the same treatment: DEFAULT, GUI, ApiV2 and briritor become API, MonitorAPI_v10_15 becomes Monitoring, BookmarkAttributesAPI_v10_15 becomes Teams, and ALFASERVICE becomes Internal. One edge needs a look. Enum.TryParse on stored or posted access_type strings will stop accepting the old alias spellings. Those that meant API already fall back to API, but a stored "ALFASERVICE" or "MonitorAPI_v10_15" would probably now fall back to API rather than Internal or Monitoring. A test should check that these SCIM methods still pass or refuse the CreateObjects access check for the same users as before.